The hand stamp coupon card should offer one adopt action per level, taken from the newest coupon of the session's instance. Today it groups coupons by a descriptor parsed from the coupon name and takes the level from the row's auxiliary data, so the listed actions can disagree with the coupons themselves.

At present the loop keeps only coupons whose SourceInstanceId matches the session. It reverses them so the newest wins, then removes duplicates with DistinctBy on HandStampCouponDescriptor of the coupon name (an empty string when the name is null). It then orders by HandStampCouponLevel(row.Auxiliary) and reads the level from the auxiliary again with a null-forgiving Value. The grouping key and the level come from different sources. Two coupons with different name descriptors but the same level each get a card, and a coupon with a misleading name can hide another one. I want the coupon to be the single source: dedupe by its level, order by the same key, and read the level from row.Coupon.

This means HandStampCouponLevel must take a coupon instead of the auxiliary. Every other caller needs a look and an update. The descriptor helper may end up unused.

One edge case remains. Coupons without a level now collapse to a single null key, and the null-forgiving Value still throws on that row, as the existing comment warns. That still needs a look.

A test should cover two coupons at the same level with different names and check that only the newer one is listed. It should also check that the cards come out ordered by level.